The NPS report window's injected JavaScript does not run reliably. The native engine may read past the end of the script text, and on machines whose locale writes decimals with a comma, the generated script can come out syntactically broken. The script should run correctly on any locale.

Today the wrapper around wkeRunJsByFrame encodes the script to UTF-8 and pins the bytes with fixed. It then hands the native side a bare pointer with no length. The engine probably treats that pointer as a C string, and the managed array has no terminating zero, so it can read whatever follows in memory. The simplest fix is to append "\0" to the script before encoding, which keeps UTF-8. The marshaller's ANSI helpers would not keep it. One edge case is that a script with an embedded NUL would be cut short there, which is acceptable for our scripts.

buildJS builds the script with string.Format under the current culture. If any argument is a floating-point value, it can come out as "0,5", which breaks the JS. Formatting with InvariantCulture pins the dot. A test should build the script under a comma-decimal culture like de-DE and check the numbers, and also check that the encoded buffer ends in a zero byte.